Freezing a layer in a single paper-space viewport does not hide figures on that layer when they sit inside a block that is inserted into the model. A line on layer "Walls" inside a "Door" block still draws in a viewport whose frozen-layer list contains "Walls". Per-viewport freezing should act on every figure the viewport draws, nested ones included, the same way it does for top-level figures. Layouts depend on this to hide parts of blocked content in one viewport only.

Today `IsVisible` on a figure checks only its own state and its layer's global flags. It returns false when the figure is deleted or invisible, or when its layer is off or frozen. Nothing in it knows which viewport is drawing, so a layer frozen only in one viewport is never seen there. My guess is that the viewport applies its frozen list while walking the top-level entities. Figures reached through a `vdInsert` go through their own visibility check and slip past it.

I want the check to live in `IsVisible` itself. There it covers nesting at any depth without teaching every insert or block path about viewports. The figure asks its document for the viewport currently pushed as `CheckFigureVisibilityEx`, and if one exists it hands the decision to `vp.CheckFigureVisibility(this)`. Layer-off stays an absolute hide and is checked first. The global Frozen flag is checked only when no viewport is pushed. I still need to confirm that `CheckFigureVisibility` covers global freezing on its own, and that the viewport's draw actually pushes and pops itself around drawing its contents. If it does not, that needs adding too. A figure with no document simply falls back to the old checks.

The test should pin the real symptom through rendering rather than a flag. It builds a block containing a long red line on layer "Walls" and inserts it at the origin. A viewport is centred in a small GDI+ bitmap and looks at the origin. Before freezing, the centre pixel must be reddish, with green under 60. After "Walls" is added to `FrozenLayerList`, the same pixel must be white, with red and green above 200. Rendering twice from a fresh bitmap keeps the two states independent.